On the CRI tab of the fluorescence editor, pressing Calculate after editing the source spectrum S still rates the earlier source and mix, not the curves on screen. After any edit, Calculate should rate the current source and mix. Otherwise the CRI values shown are stale and misleading.

Right now `CalCRI` in frmMain joins any running thread and then starts `ResiduePlotCal.CalCRI` on a new `RunningThread`. Nothing passes the edited curves to `ResiduePlotCal` first, and its Calculate step is not rerun. So after the user changes S while still on the CRI tab, the rating is probably computed from whatever spectra `ResiduePlotCal` held last. Editing S does clear `txtSrcCRI`, so the stale numbers only come back when the user presses the button.

My fix is to call `ExportCurves(ResiduePlotCal)` before starting the thread, and then have the thread run `Calculate` followed by `CalCRI`. That way the mix is rebuilt from the new source before it is rated. `Calculate` has to run too: if I only export the curves, the mix CRI could still reflect the old result.

The test stays on the tab and redraws S as two narrow bands. It checks that `txtSrcCRI` is blank, presses `btnCRI`, and waits until both text boxes are filled. It then asserts that the source CRI falls between 0 and 50, well below the 90 to 99.9 range of the earlier source.